Constructing a P58 energy results object, or anything that builds one (such as a building's result objects), never finishes: it recurses until the stack overflows. Creating these results should work, so that result objects can be set up and used, including in tests.

Right now the class initialises its Annual property inline with a new P58ResultsEnergyAnnual. The annual results hold P58ResultsEnergy parts themselves. So each construction builds an annual object, which builds more P58ResultsEnergy objects, and so on without end. The chain never stops, so constructing either type ends in a stack overflow. The obvious fix would be to drop the initialiser and leave Annual null. That would break every caller that reads Annual without checking, so I'd rather create it lazily. I'll keep a private m_Annual backing field. The getter creates the object on first access, and the setter just assigns the field.

One edge case: if someone sets Annual to null, the next read quietly hands back a fresh object. That seems acceptable. A test should build a building whose results include P58 objects, like the certificate test scenario. It should confirm that construction returns, and that Annual is non-null and stays the same instance across reads. Other result classes with the same circular layout probably need a look too.